The arithmetic operators on MItem and a few nearby classes carry dead weight: throwaway objects allocated and then overwritten, temporaries declared far from their only use, unused locals, and casts that do nothing. This clutter hides real warnings. The goal is to clear it with no change in behaviour.

In the operator that combines two MItems by checking c1.Text and c2.Text for "+" (probably addition), Result starts as a new MItem() that each branch then overwrites, so that allocation is wasted. I will declare it without an initializer and let the compiler's definite-assignment check confirm that every path assigns it before the return. If the build fails, one path depends on the empty default, and that needs a look instead of a silent default. In operator /, Finv is set to null at the top and used only in the final return. I can pass the flipped reciprocal from MItem.Create straight into c1 * …. The divide-by-1 early exit stays as it is.

The same pass covers the other files. It drops casts to MItem and Conversion that the types already satisfy, drops the unused ip and js in the LU routine, and drops the "as MItem" in the MMatrix copy. One risk still needs a look: the (object)Items == null check in AddRange. If MItemList overloads ==, removing that cast changes which comparison runs. Tests should check three things. Division by 1 and by -1 must give the same trees as before. Sums from each "+" branch must not change. AddRange must still return early on a null or empty list.